With Auto Use switched on, finishing a round should end the active ability and carry the unused ones over to the next round. Today an ability still in reserve can apparently get used up at the moment the level completes, so players lose an ability they paid gems for.

When the level completes, HandleOnLevelComplete calls AbilityDuration to end the active effect, then PrepareAbilities to carry the rest over. With Auto Use on, ending an effect seems to be what triggers the next queued ability. So on level completion the next ability probably fires and is consumed instead of being carried over. The fix I want is to mark the round as over by setting isGameOver before AbilityDuration runs, so ending the effect fires nothing further. I prefer this to adding a separate guard inside PrepareAbilities, because the flag already exists for exactly this situation. I also need to check the shield timer test. It decides whether to schedule the 5-second end by reading HaveShield, so a shield picked up as a power-up probably stops a different active ability from ever timing out. It should check whether the active slot's ability is "Shield" instead.

For the test, I set gems to 7500, buy Shield and Invisible, enable Auto Use in Settings, and play. I assert HaveSlow at the start. I then survive 26 seconds to reach "Level 1" and check that only Invisible remains in Abilities, with "1" in InvisibleTxt. Other tests that touch the shield and walls may need adjusting alongside this.